Sending HOM to the controller starts slow status polling, but the app never records that a homing move is in progress. Whatever depends on knowing homing is underway cannot react. Sending HOM should also mark homing as active.

TransmitCommand upper-cases the command only to choose special handling and queues the message as typed. For "HOM" it calls turnOnRequestSystemStatus(SYSTEM_STATUS_DELAY_SLOW). For "ERR" it sets Delay = 4 on the mcMessage. The homeActive flag is not touched here. So status handling that probably reads homeActive to track homing, for example to know when homing finishes, never sees it set when the user sends HOM by hand.

The simplest fix is to set homeActive = true in the same HOM case, right next to the polling call, so both happen for every HOM sent. I still need to check where homeActive is cleared, probably when a status reply shows homing is done, so the flag does not stay set. I also need to update the summary comment. If building the message throws, the flag would not be set, since tempMcMsg already exists before the HOM case runs. A test should check that sending "hom" in any case sets homeActive and starts slow polling, and that other commands leave the flag alone.